When taking a photo from the Android camera control fails, the error disappears without a trace. The user gets no feedback and nothing reaches telemetry. The failure should be logged and the user should see an alert that the photo could not be taken.

In the Android control, the photo path runs inside a try/finally. It checks permissions, builds a PhotoTaker with InitializeLiveView, _storeProvider and _profileService, and awaits TakePhotoAndSave(false). The work is probably started through StartNew, and nobody observes the task that comes back. Any exception thrown inside is stored on that task, so it is lost. The finally block still runs its cleanup, but nothing reports what went wrong. I'll add a catch (Exception) between the try and the finally. It logs through TelemetryLogger.Instance.LogException and then resolves IAlertMessage from Mvx.IoCProvider to show a LongAlert: "Error Taking photo. " followed by the message. This needs the Pribevel.Telemetry using.

I'm catching here instead of awaiting the task at its call site because the fire-and-forget call is probably intentional. A comment will explain why the catch exists. The finally block stays unchanged, so the cleanup still runs after the alert. The alert may fire off the UI thread, and I should check whether LongAlert is safe to call from there. Related core changes make CancelCapture use TrySetResult and widen the capture handler's catch to all exceptions. A test should make TakePhotoAndSave throw and then check that the exception is logged once, the alert appears, and the finally cleanup still runs.